Importing a file or database lookup can fail without any sign. A read exception is swallowed, and errors from the background worker vanish once the progress window closes. A failed or cancelled database import also leaves the "downloaded" box checked. Users should see a warning when an import fails, and the box should reflect whether a database was actually loaded.

In this window, the polling loop that reads the import file catches every exception and does nothing. That loop then sleeps 1000 ms and repeats, so a broken file gives no feedback at all. The worker's completion handler sets pw.Done and closes the progress window but never looks at workerArgs.Error, so an exception thrown in DoWork disappears. When AppProgram.inventory.isDBDownloaded is true, the toggle handler calls ImportDBLookupFile(isUnselectAllow: false) and drops its result. If the user picks no database, or it can't be read, the flag stays true.

I show a warning built from the "warning" and "import_file_exception" resources. The loop runs off the UI thread, so I marshal the MessageBox through Dispatcher.Invoke, and I show it after the progress window closes. I assign the import's return value back to isDBDownloaded, which probably means the method returns a bool indicating success; I still need to confirm that. The sibling windows need the same handling. Tests should pin down that a corrupt file shows the warning, that a worker error surfaces its message, and that a cancelled import clears the flag.